In the area dialog, typing an area number that is already used shows the "same area number" message, but the save then carries on and stores the criterion anyway. The criterion ends up attached to whatever area number was current, so the refused number can gain stray rows. A refused number should store nothing, leave the existing area as it was, and let the user correct the number and save again, which should then create the new area normally.

Today SaveArea is a Sub. When the number in the Id box clashes with an existing area, it shows the SameAreaNumberMessage and uses Exit Sub. That only leaves SaveArea, skipping the ARLine update, and SaveData goes straight on to save the criterion, content and format. The criterion's Number comes from ARValue, which SaveArea may or may not have set. So the area that was refused can still pick up a criterion row, or one lands somewhere the user never agreed to. The existing comment already admits that SaveData still stores the criterion.

I'll turn SaveArea into a Function that returns Boolean. It returns False from both refusal branches, the insert path taken when ARValue is 0 and the later clash check, and True after ARLine is set. SaveData then exits early when it gets False. I prefer this to a module-level flag or to moving the message into SaveData. The refusal is a local result of one call, and returning it keeps ARValue untouched, so a second save with a corrected number behaves like a fresh first save. I'll note on the function that False means nothing was stored. Any other caller of SaveArea probably needs a look, although SaveData seems to be the one that matters.

The test opens a new area from the row menu on an existing design. It notes the proposed number, enters name "REFUSED" with Id 20, which is already taken, and saves. It then restores the original number and saves again. It should pin down three things: exactly one SameAreaNumberMessage, area 20's name and its I4IIDP and I4IIFP counts unchanged, and the new number holding REFUSED with one I4IIDP row. At the end it deletes the new area so other tests start clean.